The test harness launches ModuloSeguranca.exe from the test's own folder, but the browser extension starts it from the executable's folder. Anything resolved relative to the working directory behaves differently under test. Tests should run the program exactly as the extension does.

Today `Programa` builds its `ProcessStartInfo` with `WorkingDirectory = Pasta`, the per-test folder, while the copied executable lives in `Bin`. The browser extension starts the process in the executable's folder, so relative paths resolve differently in tests than in real use. One example is the bare "ModuloSeguranca.exe" that `RunApp` hands to a new process, which probably depends on the current directory. Tests then pass or fail for reasons unrelated to production behaviour. I am pointing the working directory at `Bin` rather than making the program use absolute paths, because the aim is to reproduce the extension's launch, not to change the program.

Everything else in the launch stays as it is: `HOME` still points at the test's `Home`, `MONO_IOMAP` is still "all", and the streams are still redirected. Files the program keeps under HOME, such as the printers file, stay isolated per test. The class summary needs to say that the process starts in the executable's folder. A test should pin down that a relative launch of the executable works from that directory.